Writing to a mounted hard drive through the burn wrapper is unreliable. A write can finish without ever raising WriteComplete, for example when nothing subscribes to TrackProgress or there are no files to copy. IsBurning reads false partway through a write. An abort made before one write carries over into the next session. Files that fail to copy or add are still reported as successful, and so are unexpected failures. Adding a folder with a relative path produces the wrong destination. Every hard-drive write should end with exactly one completion or error signal, and failures should reach the caller.

The hard-drive write thread reports a normal finish from inside the per-file loop, and only when TrackProgress has a subscriber. In that branch it clears _IsWriting after the first file, so IsBurning goes false while copying is still under way. WriteComplete(1) fires only when percent reaches 100 inside that same branch. That means a caller with no progress handler, or a write with an empty file list, never hears that the write ended. The catch around the loop swallows every exception silently. StartSession never resets _Aborted, so an Abort issued with no write running probably leaves the flag set, and the next session's write then ends as aborted.

I will move the bookkeeping out of the loop. After the loop, _IsWriting is cleared once. If the write was aborted, the thread resets the flag and raises WriteComplete(2). Otherwise it raises WriteComplete(1), whether or not anyone watched progress. The catch sets _ErrorCode to UNEXPECTED_ERROR, clears _IsWriting and raises WriteError if it has a subscriber, so each write ends with exactly one signal. StartSession clears _Aborted. I am choosing this over patching the percent == 100 check, because that check can never fire when there are no files.

The copy helper retries while !copied and attempts < 50, then falls through as if it had worked. The other branch's catch is empty. Both paths will return ACCESS_DENIED instead, so AddFile can fail, and AddFiles will stop and return false on the first failed AddFile rather than ignoring the result. The other writer wrapper already gets the same short-circuit in its AddFiles and folder loops, so the two wrappers behave alike.

The folder path logic is inverted. It tests IndexOf(":") != -1 to decide that a path is relative, when a relative path is the one without a colon. It joins with a hard-coded backslash. When it appends the folder name, it prefixes _Recorder again and adds an extra separator, even though the Substring from LastIndexOf(DirectorySeparatorChar) already starts with a separator. I will flip the test, use Path.DirectorySeparatorChar, and append only that substring. The outer catch in that code will rethrow rather than hide the failure. Callers probably need a look to confirm they expect an exception there.

Tests should pin down the following. IsBurning is true in every TrackProgress callback and false afterwards. WriteComplete carries 1 for a normal write, including one with no files and no progress handler. An abort followed by StartSession does not leak into the next write. AddFiles returns false when a source file is missing. A write-protected drive yields a WriteError or a failed add, and never a silent success.